Two tests for front-desk hand-in C (settled orders only) create a frmReportPayUpC themselves, set it as a new entry and show it. They skip the path a cashier actually takes, the 收银账务 › 总台交款 menu. Anything that menu entry sets up, or gets wrong, goes untested. The tests should open hand-in C through that menu, as a user does. The settled-order test should also confirm that the settled order's bill record carries the same hand-in number as its takings. Without that, the order could be counted again in the next hand-in.

Today both hand-in C tests build the form by hand. One creates frmReportPayUpC, sets m_blnIsNewFlag to True, and passes frmC.ShowDialog() to RunWhileModal. The other does the same with an object initializer and disposes the form in Finally. Both set main_ParamList.m_intReportPayUpTypeID to 2 beforehand. That reproduces what I assume the menu handler does, but it is a copy of it. If the 总台交款 entry opened the wrong form, left the new-flag unset, or depended on something else, these tests would still pass. They test the form, not the feature a cashier reaches.

I'll pass ClickMenu("收银账务", "总台交款") as the action RunWhileModal drives. The OnTop handlers already react to whichever frmReportPayUpC comes up, so they keep working whether the form is built by the test or by the menu. That lets me drop the local frmC and its Dispose calls, because the menu code owns the form's lifetime. I'll keep setting m_intReportPayUpTypeID to 2 and resetting it to 0 in Finally. The type ID is probably what makes the menu open variant C, so the menu route still depends on it. The 60 and 30 timeouts stay as they are. I'll also update the comment above the settled-order test so it names the menu path instead of saying "as the front desk's hand-in entry opens it."

For the second test, the current check only says the settled order's 200 takings row in TR_Consume_List has a positive PayUpListNo. That shows the takings were tagged. It doesn't show the order itself was marked, and the order record is what keeps its bill count out of the next hand-in. I'll add an equality check: the PayUpListNo on the TR_Consume_List row for strDone with PayFor_Value=200 should match the PayUpListNo on TR_Order_Inform for the same order. Comparing the values as strings avoids type mismatches between the two scalar results. If the save code doesn't yet stamp TR_Order_Inform, this assertion will fail, and that save path needs a look.

Edge cases: the deposit on the order that is still in house has to stay untagged. The existing follow-up hand-in A check after this step already covers that, and it keeps building frmA directly. I also need to confirm ClickMenu returns once the modal chain closes. Otherwise RunWhileModal could hang until its timeout.